The tray icon often fails to show state changes. Depending on where it is created, updating the states either throws or queues work that never runs, so the icon and tooltip stay stuck. Every state change, including clearing all states back to the logo and application name, should update the icon reliably and at once.

Right now the constructor captures SynchronizationContext.Current into uiThread. UpdateIconBasedOnListOfStates then posts every ChangeState call through it, so that changes made on worker threads are applied on the creating thread, in order. That only works if a usable context exists at construction time. If the icon is built before a WinForms message loop is running, or on a thread without one, Current is probably null and Post throws a NullReferenceException. If the captured context belongs to a thread that never pumps messages, the posted callbacks probably never run. Either way the state list changes but the icon does not.

Capturing the context later or checking it for null would just keep the fragile dependency. I prefer to drop the marshaling and call ChangeState directly and synchronously. When no IconState is present it falls back to AppIconState.General with null text. Otherwise it receives iconState and additionalText_canBeNull directly; no copying is needed because nothing is deferred. The cost is that ChangeState now runs on whatever thread changes the states. I still need to check that ChangeState and the NotifyIcon calls tolerate concurrent callers, and whether Mono repainting from a replaced bitmap still causes trouble. A test should create the icon where SynchronizationContext.Current is null, add and remove states, and assert no exception plus an immediate icon and text update, including the General fallback.